The farm's interaction tests only cover tapping the silo and the locked event board. Nothing checks the two main production flows. The first is harvesting ready crops by dragging the harvest tool across a group of fields. The second is starting a mill's recipe by dragging it onto the mill, waiting out the production time, and tapping to collect. These flows involve finger phases, UI presses and game-time waits, so they break easily and quietly. I want end-to-end tests that drive them through simulated touches and assert the inventory counts and the mill states that result.

The test class boots the game and finds objects by type. It drives single taps through its existing `Tap` and `ScreenPointOf` helpers, and it checks dialogs through `SVUIManager`. That covers tap-only interactions. Harvesting and recipe placement are different: they need a finger that goes down, moves across the board, and lifts, and the tool windows need to be pressed the way NGUI presses them. The test data now places three wheat fields and a feed mill on the starting farm. The fields start harvestable with a 60-second wheat recipe. The mill turns 2 wheat into chicken_feed over 30 seconds. So the scenarios can be written against real board objects.

I'll add a few small helpers rather than inlining the input code in each test. One collects the `MillStage`s of a group and orders them by x position, so "the first field" means the same field on every run. One sets a single touch with a given phase and runs two frames; two frames lets the gesture recognizers and the `Update` methods both see the change. One clears the touches and runs two frames. The tool windows live under the UI root. `SVTouchManager` now refuses to hand UI touches on to the board, so I press them with `UICamera.Notify(..., "OnPress", ...)` instead of trying to hit their colliders. That matches how the real UI camera delivers presses.

The harvest test puts a finger down on the first ready field, which should open the harvest drag window. It presses that window, nudges the finger 5 pixels so the drag registers, then moves over the other two fields and back over the first two. The revisit matters: each crop must be harvested once, so wheat rises by exactly 3. Afterwards no field may still be Done. They may be Active again if the harvest re-sows them through `AutoStartMill`, so I assert "not Done" rather than a specific state. After the release the tool window must be gone.

The mill test gives 2 wheat and uses `OverrideMillWaitTimeAction` with "FeedMill" and "10" to shorten the wait. A tap on the idle mill opens the recipe window. A press, a small move and a release there should start the recipe. The mill must then be Active with the wheat spent. The timing check runs 10·30−10 frames and expects the mill still Active, then 10 more frames and expects Done. This assumes the engine loop advances game time at 30 frames a second, which probably holds but I should confirm. It also pins down that the override replaces the recipe's own 30-second wait.

Next comes an edge case in the same test. The feed mill is the only member of its group, so dragging from it while it is Done must not open a harvest tool, and it must not collect the mill either. That check runs before the final tap, so the state is still Done. The last tap must collect exactly one chicken_feed and return the mill to Idle.

Beyond the test file, this depends on the prototype data for the new farm, on `SVTouchManager` adding the harvest and recipe drag controllers, and on the UI prefabs loading. I should check that `ScreenPointOf` projects through the same main camera that the touch manager raycasts through. Otherwise the fields won't be hit.